On a tablet, three user-menu items behave as if the app were on a phone: My profile, Settings and Default working hours each open their phone page. The news items and Change company already get tablet layouts. On a tablet, My profile and Default working hours should open in the tablet profile page, with the summary beside the section's page, and Settings should get its tablet view as well. Saving should still reach the server exactly as it does on a phone. The user menu should look and behave consistently on large screens.

The navigation table built around line 1545 gives each NavPageItem two callbacks, ActivateCallback and ActivateCallbackTablet. For NewsFromCompany, NewsFromMidaTo and ChangeCompany the tablet callback already points at a tablet-specific method such as TabletNews or TabletChangeCompany. For User, Suggestions and Settings it does not: ActivateCallbackTablet calls the same Profile(), Suggestions() and UserSettings() as the phone path. So on a tablet those items open the phone pages. The other tablet pages were wired up, and these three probably just never got the same treatment.

TabletProfile() already exists. When the current page is already TabletProfilePage, it only switches the subsection and does not reload. Otherwise it loads the profile, erases the back stack, sets TabletProfilePage.CurrenSection to ProfileSection.UserProfile and forwards to TabletProfilePage. For My profile I only need to point ActivateCallbackTablet at TabletProfile(). Default working hours is a section of that same container, not a separate tablet page, so it should go through TabletProfile too. But the cold path hardcodes UserProfile as the section. One option is a separate TabletSuggestions method that duplicates the load and navigate logic. A simpler option is an optional ProfileSection parameter on TabletProfile that defaults to UserProfile. Every existing caller keeps its behaviour, and Suggestions passes ProfileSection.EditWorkhoursSuggestion. The doc comment also has to change, because it currently says the container otherwise opens on the user profile section.

I need to check the branch where the container is already showing. Its summary says only the subsection is switched, so I have to confirm that this branch also uses the requested section. If it still switches to UserProfile, tapping Default working hours while the profile is open would land on the wrong page. The branch I am changing is the else branch after the load, which sets CurrenSection just before ForwardAndSaveStartPage. Whatever the load callback does in its other branch still needs a look too.

For Settings the tablet callback becomes TabletUserSettings(). I still need to check that this method exists and behaves like the other tablet entries, probably by opening settings inside the same profile container. Notifications and Competences stay as they are: Notifications has empty callbacks, and Competences has the same callback for phone and tablet.

Tests should run the app at a tablet resolution such as 2560x1600. That means the shared test base's Start() has to become overridable, so that a tablet test class can pass the screen size. The tests should cover four things. My profile opens the tablet profile with the username summary, rejects an invalid email without storing anything, and after a valid save updates both the server's /User record and the summary beside the form. Default working hours opens directly on its section and saves the week. The news pages show the article beside the list. Change company still uses its popup.